Whether queued messages are held after a game scene loads depends on two separate pieces of static state that must be kept in step by hand. The behaviour should stay exactly the same, but rest on one value that cannot fall out of sync.

Today `LoadScene` sets `HoldMessages` to true and records `HoldFrame` as the current frame. `GameStart.Update` then clears the flag once `Time.frameCount` passes `HoldFrame`, and only drains the queue while the flag is false. `ResetScenes` clears the flag but leaves `HoldFrame` stale. The flag is fully derivable from the frame number, so keeping both only invites drift, for example a reset or load that updates one and not the other. I am folding them into `HoldFrame` alone, with -1 meaning "no hold". Since `Time.frameCount` is never negative, the loop condition `Time.frameCount > HoldFrame` holds in the idle state.

That means the `Update` loop must test the frame directly instead of the flag, and `ResetScenes` must set -1. Otherwise a reset in the frame of a load would leave that frame's number in `HoldFrame`, holding messages. A message that loads a scene mid-drain still stops the loop in that same frame, because `HoldFrame` now equals the current frame. A test should check three things: messages wait exactly until the next frame after a load, they flow right away after `ResetScenes`, and they flow before any load.